On the TX loss-of-lock lane checkboxes, lanes 9 to 16 do not work. Ticking or clearing them does not change the module as it should. Lanes 1 to 8 are unreliable too, because the result depends on which bank the module happened to be left on.

Register 216 on page 16 is one byte per bank: bank 0 holds lanes 1 to 8 and bank 1 holds lanes 9 to 16. Each checkbox should set or clear exactly its own lane's bit in the correct bank, whatever was accessed before. Other interrupt-mask controls on this tool already behave this way.

Today each chk_txLOL handler pauses the monitor and calls RxTxTempVccCheckBox for register 216 on page 16. The bit comes from BITS.BIT0 through BITS.BIT15, and the monitor is then resumed. The doc comment states the design openly: every lane writes "the same 216 and 16" and differs only in its bit. Nothing in these handlers chooses a bank, so the write lands in whichever bank was last selected through byte 126.

Register 216 is a single byte, so BIT8 to BIT15 have no place in it. Lanes 9 to 16 therefore miss. Depending on how RxTxTempVccCheckBox masks, they either touch nothing or alter something unintended; I still need to look at that method to be sure. The real layout is banked: lanes 1 to 8 are BIT0 to BIT7 in bank 0, and lanes 9 to 16 are the same BIT0 to BIT7 in bank 1. The missing bank select also makes the lower eight lanes depend on stale state left by the monitor or by another control.

I plan to follow the pattern the other user controls already use for banked registers: write the bank number to byte 126 inside the paused section, then do the read-modify-write. Handlers for lanes 0 to 7 select 0x00 and keep BIT0 to BIT7. Handlers for lanes 8 to 15 select 0x01 and use BIT0 to BIT7 instead of BIT8 to BIT15. I could add a bank parameter to RxTxTempVccCheckBox or write one shared helper that derives bank and bit from a lane index. That would be tidier, but RxTxTempVccCheckBox has many callers, and the sibling controls keep the explicit two-call form. Staying consistent keeps this change small and easy to compare against the other handlers. I will also rewrite the doc comment so it describes the banked layout instead of the sixteen-bit one.

The bank write has to sit inside the PauseMonitor/ResumeMonitor pair. Otherwise a monitor read could switch the bank between the select and the write. After an upper-lane click the module is left on bank 1. Monitor code that reads banked data probably selects its own bank, but I need to check that it does not assume bank 0. I also need to confirm how RxTxTempVccCheckBox applies page 16, probably via byte 127. The order of the bank write and the page write should be checked against what the module expects. Because the read-modify-write works on one byte per bank, clicking lane 9 must leave lanes 10 to 16 unchanged and must not touch lanes 1 to 8.

Other places may share the same flawed assumption. The code that refreshes these checkboxes from the module needs a look, probably reading register 216 from both banks rather than as one sixteen-bit value. Any other control that treats a per-lane byte as sixteen bits should get the same review. The neighbouring controls have their own mix-ups, such as wrong checkbox names or bits paired with the wrong bank, and those are handled separately.

A test should pin down the bank and bit for every lane: lane index 0 maps to bank 0 BIT0, index 7 to bank 0 BIT7, index 8 to bank 1 BIT0, and index 15 to bank 1 BIT7. With a fake I2C layer, I would check that byte 126 is written before register 216 for each click. I would also check that toggling one lane changes only that bit in that bank's byte, that the checked state sets the bit and the unchecked state clears it, and that no write ever uses a bit above BIT7.